The sales order query form still works against the old ticket layer. It looks tickets up by the "wo单号" cell, and it reads and writes the evaluation through Remark9 and the BLL_Piao_Out calls. Now that the grids and data layer have moved to ticket IDs and product IDs, the print, evaluate and product-picture actions need to work again. Printing should be held back for draft tickets when the system says printing must wait for the check. Evaluations should still be prefilled, capped at 40 characters and saved. The picture window should show the selected product.

Today the print handler takes the "wo单号" cell of the current ticket row and loads the ticket with BLL_Piao_Out.QueryByStr_out. It blocks printing only when Fj_ewm equals "手工" and Verify.HandleS(13) is true. It then prints through PrintPiao(GetPiaoPrintSource(wo)). The evaluate handler uses the same lookup, edits Remark9 and saves with OperateDel(del, "Upd"). The picture handler sets the picture form's title from the "cp" cell. All of this assumes the old grid columns and the old BLL. The companion forms are moving their rights checks, date pickers and grid setup to the new framework, so this form has to follow or its buttons break.

Everything here should key off the ticket ID. I'll read the "票ID" cell and load the ticket through a lookup by ID. The print guard becomes a state check: if the ticket's state is "草稿" and printing must wait for the check, it shows the message and returns. Other tickets print as before. Printing goes through the sales-slip printer, which takes an integer ID, so the string from the cell is converted with IntFromObject. I'll keep the existing null-ticket message and the early returns when the grid is empty or has no current row. The user-facing text "手工票无权打印！" no longer matches a draft-based condition. That needs a look; I won't quietly treat it as intended.

For the evaluation, I'll prefill the dialog from the ticket's stored evaluation and keep the silent 40-character truncation. The save becomes a ticket modification tagged "评价" instead of the generic "Upd". The list reload after a save, including a failed one, stays as it is. The comment that names Remark9 should now talk about 评价, so it still describes the field.

For the picture, I'll pass the product ID from the "商品ID" cell to a helper, so the window shows the product rather than only retitling itself. When there is no current row it gets an empty string, not the old "商品图片" title. The helper has to cope with an empty ID. The owned-form setup and the Activate call stay. The System.Data.OleDb using can go, since nothing here uses it any more. The grid column names "票ID" and "商品ID" have to exist in the designer and in the query definitions, which probably change along with this.

A test should pin down several things. A draft ticket is refused printing when the check is required. A draft ticket prints when the check is not required, and a non-draft ticket always prints. An evaluation longer than 40 characters is stored cut to 40. The dialog opens with the current evaluation. The grid still refreshes after a failed save. Opening the picture with no selected row does not throw. A non-numeric ID reaching IntFromObject is worth one case too.